In boomscript, the code that hides a hit enemy and then fades in its exploded sprite stores the sprite colour in a local variable named `tmp`, in two separate methods. The name says nothing about what the value is. I want the variable renamed to something descriptive so the fade logic is easier to follow. Behaviour must stay exactly as it is.

When the enemy's sprite is not already ExplodedSprite, the current code reads the SpriteRenderer colour into `tmp` and sets its alpha to 0. It writes the colour back, moves the enemy to z = 0 and swaps in ExplodedSprite. Then IncreaseOpacity reads the colour into `tmp` again and adds Time.deltaTime*0.8f to its alpha. It writes that back, and once alpha reaches 0.9 it clears isAnimating and resets helperscript.GameStatus and helperscript.lostStageCount. Only the name is wrong: `tmp` hides the fact that this is the sprite's colour, whose alpha is being changed. I'll call it `color` in both places. That reads naturally next to Unity's `.color` property, and it is just as clear as something like `spriteColor`.

This is a local rename, so there is no risk of clashing with a field. Nothing outside these two methods refers to the variable, so nothing else has to change. The 0.8 rate, the 0.9 threshold, the sprite guard and the repeated GetComponent calls all stay as they are. A behaviour test would check that alpha starts at 0 after the swap and climbs until it reaches 0.9, at which point the game status resets. It should pass before and after the rename.